The enums describing how layer data is mapped and referenced are being renamed to a consistent naming scheme. That includes LayerMappingModeType and LayerReferenceModeType, along with related texture enums. The SolidWorks floor-mesh builder still uses the old lowercase member names (none, allSame, direct), so once the enums change it will no longer compile. Update it to the new PascalCase names so the SolidWorks exchange utilities build again and keep producing the same floor geometry, normals, UVs and material.

The floor construction here builds a single quad. It assigns layerData.Normals and layerData.TextureCoordinates with the mapping mode LayerMappingModeType.none, and layerData.Materials with LayerMappingModeType.allSame. All three use LayerReferenceModeType.direct. These lowercase members belong to the old enum spelling. Across the codebase the enums are being renamed to a single PascalCase vocabulary, for example ByPolygonVertex becoming PolygonVertex, PerVertex becoming ControlPoint, and ByPolygon becoming Polygon. So this file has to follow or it stops building.

The fix is a straight rename: none becomes None, allSame becomes AllSame, and direct becomes Direct. I keep each mode exactly as it is rather than switching the per-vertex normals and UVs to PolygonVertex, even though the data is clearly one entry per corner. Changing the mapping semantics would alter how consumers interpret this layer, and that belongs in a separate decision. The enum member for "none" probably still exists under the new scheme. I should confirm that None and AllSame are real members of the renamed LayerMappingModeType and not collapsed into something else, since the other renames were not purely case changes.

Nothing else in this function needs touching. Capacities, vertex data and the material assignment stay as they are. Other call sites in the project that still use the old lowercase names need a search before the build will pass. For testing, it is enough to build the floor mesh and assert the layer modes on Normals, TextureCoordinates and Materials, plus the data counts. That pins down that the rename did not silently change the mapping.